API request calls across the client pass the same two options, a loading indicator and automatic error display, under different parameter names from file to file. Every call site should use one consistent pair of names so the request interface is uniform and easy to read.

Landing_View's _BindAcc and login path call api.Request with showBlocker: true and showFailInfo: false. Elsewhere the shop code spells the same options isShowLoading and isShowError. The meaning is identical in every case: show a blocking wait indicator, and decide whether errors are surfaced automatically. The names have simply drifted between call sites. I am settling on haveWaitingDialog and autoHandleError and renaming every caller. Callers keep their current values, so the bind and login calls stay true and false, and their own error callbacks still decide what the player sees. Keeping the old names as aliases would leave the drift in place, so a clean rename is the better choice.

The Request signature itself probably needs the new parameter names, and other API callers beyond these files need the same update. Any missed caller should fail to compile, which makes the rename easy to check. A test should confirm that bind and login still show the waiting dialog and do not auto-display errors.